On the reset-password screen, tapping "reset" can crash the app when the security question has not loaded yet, for example after a slow or failed network call. Instead of crashing, the user should see a warning that the question could not be fetched, and the app should try to load it again. Separately, the eye icons that show or hide the new-password and confirm-password fields do not toggle reliably and may leave the field in an odd input mode. Tapping the icon should switch cleanly between masked and visible text, and the icon should match the field's state.

In the reset handler, once the password length check passes (trimmed length from 8 to 25), the code compares edtAnswer's trimmed text with securityQuestionAnswerDTO.Answer1.Trim(). If GetSecurityQuestion has not finished, or it failed, either securityQuestionAnswerDTO or Answer1 is null, and the call throws a NullReferenceException. I'll add a guard just before that comparison using securityQuestionAnswerDTO?.Answer1 == null, so one check covers both the missing object and the missing answer. When it hits, I show a warning with AndroidUtils.DisplayDialog, using resetPasswordContext and the Warning string as the other dialogs do. Then I call GetSecurityQuestion() again and return. Retrying there means the user can just tap again instead of backing out of the screen. The message is a literal string and not a resource. That is a bit inconsistent with the Warning title, and it probably deserves a string resource later. I'm not sure whether GetSecurityQuestion is async or how it updates the question label, so I still need to check that calling it twice does no harm.

For the unmask icons, the fields get bare TextVariationVisiblePassword or TextVariationPassword with no input class. Those variation flags only mean something when combined with ClassText. Without the class bits the keyboard may treat the field as a non-text type. Also, the InputType read back from a field set up in layout XML as textPassword includes ClassText. That means the current equality test against the bare variation probably never matches the initial state. I'll OR ClassText into every assignment and into the comparison. That keeps what we set and what we compare the same across both toggles. The comparison keeps the exact-equality form against the combined value, which matches what each assignment sets; a bitwise test against VisiblePassword alone would also tell the two states apart. TransformationMethod is still set to the password transformation or to null, since the variation flags alone do not reliably mask text.

For edge cases, the first tap has to go from the XML-defined masked state to visible. That now depends on the layout's inputType not already being ClassText | TextVariationVisiblePassword, which I should confirm in the layout. Both icons change the same way, so the two fields stay in step. Nothing else in the activity needs to change, and the rest of the reset flow stays as it is.

Tests should check three things. First, tapping reset with a null securityQuestionAnswerDTO, and with one whose Answer1 is null, shows the warning, triggers a reload and does not crash. Second, a wrong answer still gets the existing mismatch warning. Third, repeated taps on each eye icon switch InputType between the two ClassText combinations, and the icon image follows the field's state.